Tests that simulate a collision send OnCollisionEnter to only one of the two objects, while the scripted "hit" command notifies both. So the tests miss behaviour that lives on the other object. Tests need a shared way to hit two objects by name that behaves exactly like the "hit" command.

Right now the "hit" case in the command loop finds both GameObjects by name and sends each one an OnCollisionEnter carrying a Collision built from the other. Then it calls Engine.Frame. That symmetric pair of messages lives only inside the switch, so tests write their own collisions by hand. Those hand-written ones send to one side only. The advertisements tests, for example, message only "Truck", and the chaser test messages only "chaser". Any script on the other object never hears of the collision.

I'll move the two-sided send into a public static Hit(a, b) on Program, next to the existing trigger helper, and have the command loop call it. Engine.Frame stays in the loop, not in Hit, so tests keep control of frame timing. Find's behaviour for unknown names stays as it is. Tests should then pin down that both sides react, for instance "Reduce Health" is still printed after a chaser hits the Player.